The proxy password entered in the settings screen is saved to the registry as readable text next to the proxy user name, so anyone who opens the registry can see it. It should be saved in a form that can only be turned back into text on the same machine. Existing installs with an already saved password must keep loading it.

Today the save routine writes `txtPass.Text` straight into the `ProxPass` value, and the load routine casts that value to a string. I want to run the text through DPAPI instead. `ProtectedData.Protect` takes the UTF-8 bytes of the password and returns a byte array, which goes into the registry as a binary value. The obvious alternative is to Base64-encode the protected bytes and keep storing a string. I'd rather store binary, because the value's type then tells the loader which format it holds. For the scope I'm choosing `DataProtectionScope.LocalMachine` over `CurrentUser`. The form also handles a multi-server or terminal mode, and the proxy settings probably need to be readable by whichever account runs the app on that machine.

On load I read `ProxPass` as an object. If it is a `byte[]`, I unprotect it and decode it as UTF-8. If it is anything else, I cast it to a string, as the code does now. That keeps passwords saved in the old format loading, and a missing value still gives null. Once the user saves again, the value gets rewritten in the new format. If `Unprotect` fails, for example because the registry was copied from another machine, the existing catch block handles it. The project probably needs a reference to the System.Security assembly. Tests should cover three cases: a save-then-load round trip, including non-ASCII text; loading a value stored in the old string format; and an absent value.